Saving a client does not check whether the logged-in user is allowed to do it: anyone who can open the client form can create or edit records. The supervisor popup also always checks the "create clients" right, even when an existing client is being modified. Saving should respect the user's create or modify right. When the right is missing, an authorized user should be able to approve it once through the existing popup so the save can continue.

Right now the save handler reads `registro` and `Id` from the query string, fills in zero defaults for `TxtDiasCredito` and `TxtLimiteCredito`, and saves with no permission check at all. The popup's confirm handler calls `Confirmar` hard-coded to "ClientesCrear". On "0" or "Error" it shows a message and reopens the popup. On success it does nothing, so the approval isn't remembered anywhere.

My plan is to call `ValidaPermiso` at the top of the save handler, using `Session["Usuario"]` and `Session["IdEmpresa"]`. It will ask for "ClientesCrear" when `Registro` is "IdNuevo" and "ClientesModificar" otherwise. If the result is "0" or "Error", I'll show `VarPermisosModalPopupExtender` and return before touching any data. In the confirm handler, I'll choose the permission from the query string, asking for "ClientesModificar" when `registro` is "IdModificar" and "ClientesCrear" otherwise, and, on success, store the result in `ViewState["Autorizado"]`. The save check skips the popup when that value is present. I'm using ViewState rather than Session so the approval stays tied to this page instance and doesn't spread to other forms.

The user still has to press save again after approving, because confirming doesn't trigger the save itself. The articles form needs the same treatment with "ArticulosCrear" and "ArticulosModificar". The create/modify selection should probably be checked so both handlers agree for every `registro` value.

Tests should cover these cases:
- a user without the right sees the popup and nothing is saved;
- after a valid confirmation, the next save goes through;
- an edit asks for the modify right and not the create right.